Closing the update wizard while step 2 or 3 is running asks whether to stop. If the user declines, the window still closes anyway and the work is orphaned. Declining should leave the wizard open and let the step carry on.

SoftUpdateUI_Closing calls Cancel() only when the form is still visible, because ExitApp hides the form before Application.Exit. Cancel already asks the user before stopping a running step 2 or 3. The handler never sets e.Cancel, though, so the close always goes through, even when the user declines. The fix is to set e.Cancel after Cancel() returns, and only when the form is still visible and m_Step is 2 or 3. That condition reads "the user declined". A hidden form is already leaving, and other steps have nothing to protect. I'm inferring that when the user agrees, Cancel hides or otherwise moves the form off those steps, so the close proceeds. That still needs a look.

Inferring from visibility and step avoids changing Cancel's signature or adding a flag. The doc comment on the handler needs updating too. A test should show the form, set m_Step to 2, answer the message box with Cancel, call Close, and assert the form is still visible.